The About page in the help application still derives from the old IntelVisualDesign base page. Because of that it does not behave like the other help pages. It ignores the window's right-to-left or left-to-right direction and cannot be tracked by the hamburger menu or by back/next navigation. It should work like any other help page.

Right now `About` derives from `BaseUIPage`, which comes from `IntelVisualDesign`. It has a parameterless constructor that only calls `InitializeComponent` and then sets the version text. The other help pages, such as the new `Search` page, derive from `HelpPage` in `IAStorHelp.Controls`. In their constructors they set `FlowDirection`, `PageType` and `hamburgerItemName`. The help window probably uses those values to highlight the menu entry and to record navigation. About sets none of them, so it is the odd one out.

I'll switch the base class to `HelpPage` and swap the `IntelVisualDesign` import for `IAStorHelp.Controls` and `IAStorHelp.Helpers`. I'll take the `FlowDirection` as a constructor parameter, while `Search` takes its direction from the view model passed to its constructor. Then I'll set `PageType.AboutPage` and `HamburgerItems.About`. Those two members still need to be checked in the enums. Whatever creates `About` has to pass the window's flow direction. The XAML root element probably needs to change to `HelpPage` too. A test should check that About mirrors under a right-to-left culture and that selecting it highlights the About menu item.